Each job test class in the engine test suite repeats the same setup: it makes a fresh temporary folder for the game's saved data and loads the same three client settings rows (versionTag, gateways, gateways2). Some also repeat a frame-stepping loop and the Game object setup. These copies should live in one shared place so they stay identical, and so later jobs can add extra settings rows without copying the list again.

JobTests has a private NewFolder that builds a GUID-named folder under the temp GameTests directory, and it also fills DataManager's _clientConfigs inline with the versionTag, gateways and gateways2 rows. JobSetup.Connect, LoginJobTests.Start, ConnectionJobTests.Start and LaunchJobTests.NewScene each carry their own copy of that folder code and that list. LaunchJobTests also has its own Step loop and its own guarded creation of the Game object that keeps the first TCPClient. I'll move NewFolder into the static JobSetup class and add LoadClientConfigs there. It will take extra ClientConfig rows as params and append them to the base three, so a later job can add a setting without repeating the list.

The callers reach these helpers through `using static JobSetup`. That is why JobTests only calls LoadClientConfigs() and drops its own NewFolder. LaunchJobTests switches to the shared Step and to a new AddGameObject, and it drops the System.Net.Sockets and System.Threading usings it no longer needs. I still need to check that JobSetup's Step also sleeps between frames, because the download jobs rely on that. A new EnterRoom helper goes in JobSetup for later room jobs. Each existing job should then pass exactly as it did before.